When a challenge that is already stored for a track is saved again, for example with new lap times, its own file is deleted as if it were an older challenge being replaced. The challenge is then lost and cannot be loaded. Re-saving the same challenge should keep its file and its updated data.

AddChallengeToIndex treats any existing entry in ChallengeByTrackId for the incoming trackId as an older challenge and calls Delete on it, which removes that challenge's file as well as its index entries. That is right when a different challenge takes over the track. When the existing entry has the same id as the incoming one, though, Delete probably removes the very file Save is writing for it, so the re-saved challenge vanishes. I'll compare ids. If they match, I'll only call RemoveChallengeFromIndex, so the stale entries go and the fresh object is added back while the file stays. Otherwise I'll keep calling Delete as before. Skipping the re-add entirely would leave the old object, with its old lap times, in the index.

This check looks up the challenge by track, so a copy with the same id kept under another track isn't caught here. The caller that runs Delete before Save already covers that case, and I'll narrow its comment to say so. The test should save a challenge, change its lapTimes, save it again, and check that Load still returns the new lap times and not null.